The font backend classes use unclear member names for the height and text-registration hooks. Callers in the text layout code, and the other backends that override these hooks, are hard to read and to keep consistent. This font class needs to line up with the clearer names now used across the backend hierarchy, so that everything compiles again and reads plainly.

This class overrides two members of its base backend. One, currently called GetHeight, returns the bounding box height scaled by fontSize over 1000. The other, AddUsedChars, has an empty body. Elsewhere the same hooks are being renamed: other backends already switch to GetTextHeight and RegisterText, and the text block code now calls font.Backend.RegisterText when it adds filler characters or ligatures. If this class keeps the old names, its overrides no longer match the abstract members and the build fails. So I rename both and leave their bodies as they are. RegisterText stays a no-op here, which is probably fine for a font that doesn't subset its glyphs.

While I'm in here, I'm making the uint casts on reader.ReadUInt32() explicit in IsValidTrueTypeHeader and in the cmap entry that reads _offset. That matches the existing (ushort) casts on ReadUInt16, and the values should stay the same. The header check against 65536 and 1953784678 doesn't change. Any other subclasses or callers still using the old names need a look. A test should confirm that GetTextHeight gives the same value as before.